The local `testIntScore` in the score pop-up code is misleadingly named. It holds the absolute value of the score and decides which pop-up size to show. It should be renamed so the intent is obvious, consistently across the score display classes, with no change in behaviour.

In the pop-up selection, `Math.Abs(score)` goes into a variable called `testIntScore`. That value is compared against 1000 and 100, together with `multiply > 1`, to choose between `PlayScoreObject_7`, `_5`, `_6` and `_4`. The comment above it already says the absolute value picks the display, so -1500 uses the same size as 1500. The name "test" suggests scratch or debugging code, though this is real logic. I'm renaming it to `absScore`, which says what it holds. That is better than adding a comment, because the name is read at every comparison.

The same name, with the same meaning, appears in `ScoreObject`'s digit loop and in `TotalScoreObject`'s clamp-and-split code. I'm renaming it there too so the three stay consistent. This is only a rename. The thresholds, branch order, the `MaxScore` clamp and the digit extraction stay as they are, and the signed `score` is still what gets passed on. A test should confirm the same pop-up is chosen at the boundaries: 99, 100, 999 and 1000, each checked with negative values and with `multiply` set to 1 and to 2.